The watt-meter's total energy reading in the detail view is wrong once the accumulated energy grows past small values. The value is read from two registers, but they are combined incorrectly and squeezed into a 16-bit signed number. Large totals therefore wrap, show up as negative, or come out far too small. The total energy should show the full 32-bit count, with register 516 as the high word and 517 as the low word. It should keep the same scale and K/M unit handling driven by register 519 and the "Wh" suffix.

Right now t1 and t2 are read from registers 516 and 517 as signed shorts. They are joined as (t1 << 8) + t2 and cast back to short, and the result goes to FormatData together with register 519's scale/unit word. Both halves are wrong for a counter made of two registers. A shift of 8 overlaps the high register with the low one instead of placing it in the upper 16 bits. The short cast then cuts anything above 32767 and flips large values to negative. Reading t2 as signed also makes any low word with its top bit set subtract from the total.

I'll build the value as a uint: the high word is cast through ushort and shifted 16, then ORed with the low word cast through ushort. The double cast matters, because casting a negative short straight to uint would sign-extend it and corrupt the high bits. The example in the comment changes from 1 and 44 giving 300 to giving 65580. FormatData probably takes a short, so widening its parameter would touch every other caller that depends on signed 16-bit handling. Instead I'll add a small FormatTotal that takes the uint and repeats FormatData's rules. Scale comes from bits 8–11 (1, 2, 3 → divide by 10, 100, 1000) and unit from the low nibble (1 → K, 2 → M). The suffix is appended. I should double-check that these rules really match FormatData so the display stays consistent.

Tests should check 1/44 → 65580Wh, a low word of 0xFFFF, a high word with its top bit set (large values, no negative), and each scale and unit combination.